The FillExists method in this auditorium/station linker qualifies the WizardSettings property with "this." in several places. This is inconsistent with the project's style cleanup, which drops redundant "this." qualifiers. I want those three references written without the qualifier so the code reads uniformly and style analyzers stop flagging it. Behaviour must stay exactly the same.

FillExists reads WizardSettings.Sender three times through "this.". It does so in the early return for ImportSenderType.PrintInputProcessor, in the PrintProcessor branch that keeps only rows whose PropertyProperty is 0 or 1, and in the allowExport expression. There is no local variable or parameter named WizardSettings at these points, so the qualifier is redundant. Removing it resolves to the same member. The conditions, comparisons and the RemoveWhere logic stay untouched.

I am deliberately limiting this to the WizardSettings references. The allowExport line also has "this.Source.Sender.ExportSettings.ExportPlanning". I leave that as it is here so this pass stays narrow. It probably gets handled in the same sweep elsewhere or in a later one, and I should check whether the sibling linker files get the same treatment for consistency. Nothing else needs to change because this is purely syntactic. No new test is required. The existing behaviour to keep covered is the early return for PrintInputProcessor, the filtering for PrintProcessor, and allowExport being true for PrintProcessor and otherwise following ExportPlanning. A compile plus the existing import tests should confirm that nothing shifted.